The document management controllers no longer build against the current shared MVC base and service contracts. The message-type values they use, the redirect-helper arguments and the URL-helper arguments are no longer accepted in their present form, and some contract types now come from the Marketplace business-unit and procedure-team namespaces. This file needs to compile again and keep its behaviour. A document download should still send the browser to the file. The page should still reload fully after an upload. The classification lookup and upload popups should still call back to the same actions.

Today this controller relies on an older form of the shared helpers. DownloadFileInternal seeds msgType with MessageType.Unknown. It checks DocHelper.DocumentAvailableWithMessage and, when the document is available, calls WriteRedirectToUrl with the retrieve URL and the named argument forceNotAjaxRedirect: true. The upload close action does the same with Model.CurrentUrl.Value. The two popup triggers build their CallBackUrl through MVCHelper.CreateUrl, using the named argument openInNewWindow: false.

Neighbouring controllers point to the cause. Their MessageType members are moving to new names: OK to Success, Danger to Error, info to Info. Elsewhere WriteRedirectToUrl is now called with a parameter named _newpage. So the enum and the helper signatures have probably changed under this code, and Unknown and the two named parameters no longer resolve. Several controllers also add using directives for AlneDex.Services.Marketplace.Contracts.Businessunits and ProcedureTeams. This file probably needs them for contract types that the base classes now expose.

The fixes are small. msgType is passed as an out argument, so its starting value is always overwritten before use. Any valid member will do, and Info matches what the batch-input controller uses. For CreateUrl, I pass false positionally instead of renaming the argument. That keeps the fifth argument's meaning without guessing the new parameter's name, though I still need to confirm that the fifth parameter still means "open in new window". For WriteRedirectToUrl, I drop the forced non-ajax argument because it no longer exists. I considered switching to _newpage, as the batch-input controller does, but that parameter controls a new window, not the ajax mode. It would not express the same intent.

Dropping forceNotAjaxRedirect is the risky part. The comments here say the forced non-ajax redirect is what makes the browser itself go to the retrieve URL, and that an ajax response cannot deliver a file. I still need to check what the current WriteRedirectToUrl does by default when the request came in over ajax. If it does not navigate the whole page, the download and the post-upload reload will quietly stop working. In that case the comments here also need updating. The unavailable-document path is unaffected, because it never reaches the redirect and only writes a panel message.

A test should cover a few things. The project must compile with the new usings. An available document must produce a full-page navigation to the retrieve URL. An unavailable document must produce only a panel message and no redirect. Closing the upload popup must reload Model.CurrentUrl. The two callback URLs must still target RefreshDocClassifLookupModal and UploadCompanyDocsClose, with the model key included.